Game code that takes a plain callback, such as the camera's out-of-world and battle twirl effects, screen fades, dialogue character enter/exit, cutscene play/stop hooks and movement-finished events, writes its delegate type as bare `Action`. The project now also has its own gameplay type named `Action`, so these callbacks no longer mean the standard no-argument delegate. They need to compile and behave as callbacks again.

Right now `outOfWorldEffect`, `twirlPreBattle`, `twirlBattleEnter`, `outOfWorldEffectCrt` and `twirl` in CameraManager take an `Action OnFinished`, relying on `System.Action` being found by the short name. The special-attack interface passes a gameplay `Action` to `ProcessAction`, so there is probably a global-namespace type with that name. C# looks at global-namespace members before it looks at imported namespaces, so bare `Action` now points at the game type. The callback parameters stop being delegates, and calling `OnFinished()` or handing them to `ScreenFadeController.FadeOut` and `FadeIn` breaks.

I could rename the gameplay type, but that touches every place that uses it. I could add a `using Action = System.Action;` alias in each file, but that is easy to miss and hides which type is meant. Writing `System.Action` in full at each callback site is explicit and keeps the gameplay type as it is. The same edit is needed in ScreenFadeController (its `queuedActions` field and fade methods), DialogueCharacterChanger, StepsMover, EntityAnimationController and CutscenePlayer. Any other file that still uses bare `Action` as a delegate needs a look too. Callers that pass lambdas or method groups should not need changes. The main test is that the project compiles. Beyond that, a fade or twirl should still run its `OnFinished` callback when it ends.